The generated IL2CPP wrappers for the `HardwareJoystickMap` platform classes pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding now treats that slot as output-only, so these call sites no longer match and the build breaks. Every getter, the constructor, `DeepClone` and `CopyVars` in this file must compile against the current binding again, with unchanged runtime behaviour. Native results must still unbox the same way, and native exceptions must still be rethrown as managed ones. The same mismatch exists in the sibling platform wrappers and should be fixed there consistently.

Every wrapper member in this file follows the same pattern. It declares `IntPtr val = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the object pointer and an argument array, and passes `ref val` as the last argument. It then calls `Il2CppException.RaiseExceptionIfNecessary(val)` before it unboxes, converts or wraps the returned pointer. Most getters resolve the method through `il2cpp_object_get_virtual_method`. The `_orig` getters, `get_variants_base`, the constructor, `DeepClone` and `CopyVars` pass their method info pointer directly. Only that last parameter is a problem. The native side fills it in, and it never reads what the caller put there.

The binding's exception parameter is probably declared `out` now, which matches what it really is. The sibling wrappers (`Platform_AppleGCController_Base`, `Platform_NintendoSwitch_Base` and others) are switching from `ref exc`, `ref num` or `ref exception` to `out` in the same way, so a `ref` argument here is a compile error. I still need to check the actual declaration to be sure the modifier is `out` and not something else.

I could add a `ref` overload to the binding so this file compiles untouched. That would keep two signatures for one native entry point, and it would hide the fact that the value is output-only. Changing each call site to `out val` is a one-token edit, the same one the other wrappers get, so I do that. I keep the `default(IntPtr)` initialisation. C# no longer needs it for an `out` argument, but removing it adds churn for no gain. It probably also still matters at runtime. If the native call returns without writing the slot on success, a blittable `out IntPtr` is most likely passed as a pointer to the local, and the local then stays zero. `RaiseExceptionIfNecessary` treats that as "no exception". I should confirm this against how the binding marshals the parameter. If the slot could ever hold garbage, the getters would throw on success.

Nothing else about each call changes. The virtual and direct dispatch choices stay as they are. `CopyVars` keeps building its one-element argument buffer with the destination pointer, where a null destination becomes a zero pointer. Getters that return nullable wrappers keep the zero-pointer-to-null check. The int, bool and `InputPlatform` getters keep unboxing only after the exception check, so a failed call is never dereferenced. The constructor still discards its return value and only checks the exception.

The other platform wrapper files in `Rewired.Data.Mapping` need the same edit at every `il2cpp_runtime_invoke` call site. Some of them name the slot `exc`, `num` or `exception`, and some pass `(void**)intPtr.ToPointer()` or a null `args` pointer in place of `null`. So I should search for the call by name and not by an exact text pattern. Any hand-written callers of the binding outside the generated wrappers need a look too.

A test should pin down two behaviours. First, a successful call such as `assignedButtonCount` or `hasData` on a live instance returns the native value and does not throw, which proves the slot reads as zero on success. Second, a native method that raises surfaces as a managed exception from the wrapper. `CopyVars` with a null destination is a convenient way to trigger that, if the native code rejects null. Beyond that, compiling the whole assembly is the real check that no `ref` call site is left.